When a sync stamps a table that has no entry in the local DataUpdatesControl yet, the new stamp is written to the database at once, outside the sync's transaction. Both new and existing stamps should be saved together with the synced data, inside that transaction, so the two stay consistent.

Right now UpdateDateLastUpdateLocal has two paths. If a table already has a row, it only changes the row in memory, and that change is saved on the next UpdateDB. If the table has no row, it adds one with Id set to GetLastId() + 1 and then calls _taDataUpdatesControlLocal.Update on the spot. That immediate save happens outside whatever transaction the caller has opened. If the sync then fails, the stamp is already committed while the data it stands for is not. My fix is to drop that immediate Update so new rows work like existing ones: they stay in memory until UpdateDB. I also need to reword the summary comment to match. I should probably check that the caller always runs UpdateDB after stamping, or new rows would never be saved.

For the test, I delete the AgeBands stamp and run DEAPDBSync again. The table should then be fetched in full, which picks up the "Undated change" description, and exactly one AgeBands row should be left in DataUpdatesControl. A count of one shows the row was saved and not added twice.